In the paging loop of the HiVault HTTP client base, the local variable named `continuationToken` does not hold a token. It holds the full path of the next request, and a comment has to explain that. The name invites misuse, because someone could compare it with the raw token the API returns, or append it to a path. Please give it a name that says what it holds, with no change in behaviour.

Today the loop builds `pagePath` by adding "pageSize=100" to the request path. It starts `continuationToken` equal to `pagePath` and sends each GET to that value. After each page it sets the variable to `pagePath` plus "&continuationToken=" and the escaped `next`. So the variable is always a request path, never a token. The raw token is `next`, and that is what the repeated-token check works on. Because the two names sit so close together, a later edit could easily compare or escape the wrong one. The existing comment only warns about this; it does not remove the trap.

I will rename the variable to `nextRequestPath` and shorten the comment to the part that is still useful, that the first request carries no token. The three places that use it change together: the initial assignment, the `SendGetAsync` call and the reassignment. The query parameter text "continuationToken" stays as it is, because that is what the API expects. This is a pure rename, so the existing paging tests should pass unchanged. At most, one test could confirm that the second request path is `pagePath` plus one escaped token and nothing more.